In the abstract ClientPipeManager base class, the protected field that holds the PipeClient is called _pipeManager. That name is confusing inside a class that is itself a "pipe manager", both for readers of the base class and for its subclasses. The field should have a name that says it is the pipe client, and every subclass that uses it should still compile and behave exactly as before.

ClientPipeManager keeps a protected PipeClient field named _pipeManager. StartPipeClient stops any previous client through it, builds a new PipeClient, wires up the Connected, MessageReceived and ExceptionOccurred handlers, stores the client in the field and starts it. The write path logs and drops the message when the field is null and otherwise calls Write on it. The only problem is the name. Because the class is itself the manager, reading "_pipeManager.StopClient()" suggests the manager stops itself, when really it stops its inner client. I am renaming the field to _pipeClient. I am keeping it protected rather than hiding it behind an accessor, because subclasses already reach into it directly.

Since the field is protected, derived classes need updating too. StopUnityPipeClient in PBClient uses it with a null-conditional, and the PBBridge stop path calls StopClient on it without a null check. That bridge call stays as it is; this is only a rename. I should search the whole solution for any other remaining _pipeManager references. No behavior changes, so the existing tests and a clean build are the check that nothing was missed.